The invoice-building helper in ClsFacturacion is exposed under an awkward numbered name, crearFacturaByRefUiAsync114978, and its result type is __crearFacturaByRefResult114978. Every electronic-document sender calls it that way, which makes the code hard to read and search. Callers should use a plain, descriptive name for the method and its result type. The behaviour of building, signing and resending invoices stays the same.

Right now this sender awaits Facturacion.ClsFacturacion.crearFacturaByRefUiAsync114978 in two places. The first builds and signs the comprobante from doc, TipoDoc, the ambiente and fechaTxt. The second is the resend branch, which passes numero_, 1 and factura.getClaveAcc(). Both read Value_psConsec into secuencialUsado and take ReturnValue. Both spell out the result type as __crearFacturaByRefResult114978. The numeric suffix and the leading underscores carry no meaning that I can tell, so I'm renaming the method to crearFacturaByRefUiAsync and the type to CrearFacturaByRefResult. I'm not wrapping the old name in a forwarding alias, because two names would keep the confusion going.

The rename only works if it's applied everywhere at once. The ClsFacturacion definition and every caller need updating together. That includes the other senders that use var and the code path where operacion == 1 builds the XML with crearXMLComprobante. Those var callers only need the method name changed. This file names the result type explicitly, so it needs both names changed. The argument order and the Value_psConsec and ReturnValue members stay the same. A grep for "114978" should come back empty afterwards. A compile is the real check. A quick test should confirm that the sequential returned still reaches secuencialUsado on both the first send and the resend.